Long-pressing a folder group header or a folder in the browser's expandable folder list sometimes acts on the wrong item. The problem appears once any group above the pressed row is collapsed. The handler works out the selection from the flat row position. It counts every child of every group as a visible row, even when the group is collapsed and its children are hidden. Long-press should always select the header or child that is actually under the finger, whatever the expand/collapse state of the groups.

HandleItemLongClick receives a flat row index, e.Position, and maps it back to a group or child by walking viewModel.FolderGroups. For a group header, it adds one to the counter for the header and one more for each child, then stops when the counter matches the pressed position. For a child, it increments childIndex per child and compares it with index. Both walks assume every group is expanded. A collapsed group shows only its header, but the code still counts its hidden children. Every row below that group then resolves to something further up the list, or to nothing.

The fix is to count a group's children only when expandableListView.IsGroupExpanded reports that group as expanded. Each walk needs a running group index for that check, groupIndex in the header walk and childGroupIndex in the child walk, kept next to the existing counters. I'm keeping the enumeration-based loops and only gating the inner child loop. Rewriting the lookup around the list view's packed-position helpers would be a larger restructuring than this bug needs.

The header walk must advance the group index on every pass, including the one where the header matches. The child walk must advance it whether or not the group is expanded. Otherwise the index drifts from the groups being enumerated. The inner break still leaves only the child loop, so selectedChild keeps the first match. The doc comments should say that only children of expanded groups count as rows.

A test should collapse an earlier group and long-press a later header, and the same for a child in a later expanded group. Each should resolve to the correct node. With every group expanded, the results should be unchanged.